Library scans pick up recovery copies that sync clients keep in hidden folders (names starting with '.'), so duplicate or stale books turn up as new entries. The scanner needs a way to recognise files inside such folders. Optionally it should also require the folder to call itself a recovery folder, so that ordinary hidden folders are not caught.

The matcher class holds the identifier/hash copy logic but has nothing that looks at where a file sits. I want a pure path check the scan can call. It splits the relative path on both '/' and '\\', because Windows and provider paths differ. It drops empty segments and the last segment, since the file itself may start with a dot but is never the folder. When the relative path is null it falls back to the name. A folder counts as hidden if it has more than one character, starts with '.', and is not "..". A lone "." is also excluded by the length test. With requireReadableMarker the folder must also contain "recover", ignoring case, which lets callers choose strict or broad matching.

Keeping this a pure function rather than burying it in the scan loop makes it easy to test. The scan side probably still has to decide about orphans: skip files that have no catalogue row, and keep rescanning ones already indexed. Tests should cover backslash paths, a dotted file name in a plain folder, "..", nested hidden folders, and the marker on and off.